The indicator with the volume line and signal line still uses the old wiring after the rework of the technical indicators. Its zero line title reads from a resource path that no longer fits the shared strings, and its two value labels are tied to a price canvas and its own label list. The other indicators now attach their labels to the owning chart. This indicator should build and show its labels and its zero line title the same way they do.

Right now, before this indicator adds its zero ConstantLine, it sets the title from Strings.UserInterface.LongLabel_ZeroLeve2. It then makes volLineWithValueLabel and signalLineWithValueLabel as ValueLabelLine instances built on this.priceCanvas and adds them to priceCanvas.LineLabels. The sibling indicators have moved to a different setup. They pass OwnerChart to the ValueLabelLine constructor and add the label to OwnerChart.volumeGridLines. Their strings also now come straight from Strings, for example Strings.DivSliderTitle and Strings.TAG2. This file is probably one of the last that still leans on the canvas-based path, so it is out of step with the others.

The fix keeps the same shape the other indicators use. The title becomes Strings.LongLabel_ZeroLeve2. I keep that odd "Leve2" spelling as it is, because I can't tell if another resource key would match. Both labels are built on OwnerChart and registered in OwnerChart.volumeGridLines, so all indicator labels end up in one collection. The color and SetHidden(LimitYToStackSegment) calls stay as they are. IsInitialized is still set only after both labels exist. I still need to check for any other references to priceCanvas in this class, for example in cleanup or update code, that would need the same change. A test should build the indicator on a chart and check three things: both labels show up in volumeGridLines with the right colors, the zero line title matches the resource, and the labels are hidden when LimitYToStackSegment is set.